The drawing code has casts to float on expressions that are probably already float, or that convert to float implicitly. They add noise and suggest a precision conversion that isn't happening. I want them tidied up with the rendered wave vectors and origins staying exactly the same.

When updating the vector endpoints, the X coordinates mix in Math.Cos. That returns a double, so the cast back to float is needed there and stays. The Y coordinates are only vectA_origin.Y or vectB_origin.Y minus the wave's getValue(). If the origins are PointF and getValue() returns float, which is probably the case, that subtraction is already float and the cast does nothing. I still need to confirm getValue()'s return type. If it is double, dropping the cast breaks the build, and the cast has to stay.

The same noise appears where originLissajous is built. There, Width / 2 + 120 is integer arithmetic that converts implicitly to float. The integer division happens before the cast either way, so the coordinate value doesn't change. I'll clean that up together with the Y lines. Behaviour should be identical. The check is that the project compiles and the endpoints and the Lissajous origin draw in the same positions as now.